The measurement display code holds its formatted text in variables named integerPart2, inFeet2 and inInches2. The trailing digit says nothing about what each one contains. The imperial branch also calls ToString on values that are already strings. The code should be easier to read, with names that say what each variable holds. What the label shows to the user must not change.

Right now the distance is split into a whole part, integerPart, and a hundredths part, decimalPart. The whole part is formatted with group separators into integerPart2. In the imperial branch, the floored feet and inches are formatted the same way, into inFeet2 and inInches2. Both are then placed into MeasurementLabel.Content with an extra ToString() call. That call is harmless but does nothing, because string.Format already returns a string. The "2" suffix is the real problem: it reads like a second copy of the same number and hides that these are display strings.

I'll rename them integerPartText, inFeetText and inInchesText. This keeps the link to the numbers they come from and makes clear they hold text. I'll also drop the ToString calls from the interpolation. The label text for both the Metric and Imperial settings should stay exactly the same. A test should show that, for a fixed distance, the output is unchanged, including group separators in large values. The same clean-up of names probably applies elsewhere: greenMarker in the marker code, and myMainWindow holding a Grid in the settings handlers. I'll rename those too.